Invoices can be generated in bulk under a creation batch number, and we need a tested way to remove a batch made by mistake. The batch number should be matched even when it is typed with stray spaces. Only that batch's unposted invoices and their line items should be deleted. Posted invoices and other batches must not be touched. When a batch has no unposted invoices, the user should get the message "There are no unposted invoices with the creation batch number B-19" (with their batch number). Separately, the payment-and-adjustment test writes raw rows and should use the normal adjustment save.

Today the invoice tests build invoices through SaveInvoice, which saves one invoice with a line item per amount inside a ReadUncommitted transaction, the same way frmInvoicesMain does. Nothing sets a creation batch on those invoices, so nothing can check batch-level behaviour. Posting is also written out inline in A_posted_invoice_cannot_be_deleted: set InvoiceNumber, Posted, DatePosted and PostedBy, then call PostInvoice with the first line item. The new batch tests need that same sequence several times, so I'll move it into a Post helper and have the existing test call it.

For batches, I'll keep SaveInvoice's signature and have it delegate to a SaveInvoiceInBatch(batch, amounts) variant that sets BatchCreation before the other fields. Existing callers then keep an empty batch and their behaviour doesn't change. I'd rather do this than add an optional parameter, because SaveInvoice already takes a ParamArray of amounts, and Visual Basic does not allow an optional string in front of it.

The deletion itself runs through IG_Invoice's DeleteInvoiceByCreationBatchNumber, which takes the batch number, a connection and a transaction. I still need to check that its behaviour matches what the tests will demand. The first test builds a realistic mix in batch B-17: two unposted invoices (one with a single line, one with two), plus a third invoice that gets posted. It also saves one unposted invoice in batch B-18. Deleting " B-17 " with surrounding spaces must remove both unposted invoices and all of their line items. The posted invoice and the other batch's invoice must still exist afterwards. Passing the padded string on purpose pins down that the batch number is trimmed before matching. Putting a posted invoice in the same batch pins down that the delete filters on unposted status, not only on the batch. That matches the rule the existing test already enforces for single posted invoices.

The second test covers the refusal. A batch whose only invoice is posted must raise an exception with exactly "There are no unposted invoices with the creation batch number B-19". I'll use Assert.ThrowsAny so the test doesn't tie itself to a particular exception type. I'll roll the transaction back afterwards so the connection is left clean. I'm asserting the full message text because it is what the screen shows the user, so changing the wording should be a deliberate act. Each test uses its own batch numbers (B-17, B-18, B-19), so leftover rows from one test can't make another pass or fail.

The payment-and-adjustment test currently works around IG_Adjustment.InsertAdjustment. It inserts the two adjustment rows with handwritten SQL, and a comment explains that InsertAdjustment writes a ReferenceNum column that the Adjustments table in db/schema.sql doesn't have. That means the amount-paid calculation is checked against rows the application never produces. I'll replace the raw inserts with two IG_Adjustment objects saved through InsertAdjustment on the same connection and transaction. The first is a -20 adjustment on the line item; the second is a +5 adjustment tied to the payment. Both get AdjustmentDate and ApplyDate set to today. For this to run, the schema and InsertAdjustment have to agree on ReferenceNum. Whether that means adding the column to db/schema.sql or changing the insert still needs a look. Once they agree, I'll drop the workaround comment.

The existing assertions after UpdateAmountPaidField stay as they are. The only difference is that they now exercise the real insert path, so a future mismatch between the adjustment class and the table will fail this test instead of being hidden by it.